The SQL starter's installation-result handling is full of bare numbers. Setup exit codes such as 194, 2, -2068052700 and -2068052310 appear inline. Reboot and setup-success flags are assigned as 0, 1 or 2. A return status is compared against a literal 0. Anyone reading the code has to guess what each value means, and the same values repeat across several media and system classes, where they can drift apart. I want every one of these values expressed through named, self-describing identifiers. Behaviour must stay exactly the same for every exit code the installer can return.

The main result-evaluation path works on raw numbers. It treats the two large negative codes as "incompatible SQL Native Client". In several places it reads 194 as success with pending file operations and 2 as "no features were updated". Right after `UpdateOperationResultOnActionType` and again after `UpdateExitCode`, it returns early when `ReturnCodeStatus` equals `ReturnCode.Success` or the literal 0. The failure branches, such as "instance name not found" and "extraction of SQL media failed", set `IsRebootRequired` and `SetupSucceded` to 0. The same habit shows up in the pre-install, system and prerequisite classes, which also use 1 and 2 for those fields.

The cause is simply that the meaning lives only in the reader's head. `GlobalData.RebootStatus` and `GlobalData.InstallationResult` already exist, and the same methods already pass them to `UpdateOperationResult`. So the file mixes named values and literals for the same concept. The exit codes have no names at all. I will add a `GlobalData.InstallationExitCode` enum with `ExitCodeSuccessWithPendingFile` and `ExitCodeNoFeatureInstalled`. I will also add two integer constants, `ExitCodeIncompatibleNativeClientVersion1` and `ExitCodeIncompatibleNativeClientVersion2`, holding the native-client values. I am keeping those two as plain constants rather than enum members because they are full 32-bit setup codes. The pre-install code deliberately exempts them from the `& 0xff` masking, so they sit apart from the byte-sized codes.

I could have introduced local constants in each class, but the whole point is one definition shared by every class that checks these codes. I also choose an enum cast to `int` over changing `OperationResult.ExitCode`, `IsRebootRequired` or `SetupSucceded` to enum types. Retyping those fields would ripple into every consumer, probably including whatever writes results out, and that is beyond a readability cleanup. The casts keep the field types untouched.

The delicate part is the `ReturnCodeStatus == 0` comparisons. For the code to stay equivalent, the 0 must be replaced with the enum member whose underlying value is 0. I believe that member is `ReturnCode.Fatal`, but I must confirm it in the `ReturnCode` declaration before writing it. Getting this wrong would silently change which results short-circuit. The same care applies to the flags. 0 must map to `RebootNotRequired` and `SetupFailed`, 1 to `SetupSucceded`, and 2 to `RebootRequestOnRepairOrReboot`. The new exit-code enum must carry exactly 194 and 2.

In `UpdateOperationResultOnSuccessfulInstallation` I will drop the redundant `script` copy and switch directly on `exitCode`. Case labels cast from an enum are compile-time constants, so the switch stays valid. The exit code passed for the "no features" result should use the named value too. Beyond this file, the pre-install, system and prerequisite classes need the same substitutions for their flag assignments and the native-client check. Other files should be searched for remaining copies of these literals.

Tests should pin current behaviour, not new behaviour. One set should drive the evaluation with exit codes 0, 194, 2, each native-client code and an arbitrary failure code. Each case should assert the resulting `ExitCode`, `ReturnCodeStatus`, reboot flag and setup flag, ideally against values captured before the refactor. A small test should also assert the underlying integers of the new enum members and constants, so a later edit cannot quietly change their meaning.